Two handlers in this Ajax endpoint misbehave. The list of order details for a user's completed orders (Status=5) ignores the requested page and returns every row. Freight calculation throws when an order has no carrier company. Paging should be honoured, and a missing carrier should return a proper error message instead of crashing.

The completed-orders query builds a where clause selecting details of the user's orders with Status=5. It then calls ChildrensByObject with 0 and 0 as the offset and count, so the client gets the full result no matter which page it asks for. The handler probably already has pageIndex and pageSize available. I'll compute the offset as (pageIndex - 1) * pageSize and pass pageSize as the count. This assumes pageIndex is 1-based; I still need to check where these values are parsed and what they default to, so a missing value cannot produce a negative offset. A test should check that page 2 returns the second slice, and that an empty page still returns the existing "no data" message (code 1).

In the freight path, order.CarriageCompany can be null. The code then calls comp.GetFreight on it directly, which throws a NullReferenceException. The right fix is a guard right there, following the handler's existing style: write a code-0 response built from SitePublicFunction.BuildReturnMsg and return. I'll use message 20048 and should confirm it reads sensibly for "no carrier". I'm not defaulting to a carrier, because that could quote the wrong freight. A test should check that an order without a carrier gets that error response and not an exception.